The ring objective has only light test coverage, and two behaviours players depend on are unguarded. The first child in the ring set must never count as a checkpoint, and only the very last ring should turn "final". Winning the endless level should show the level-end camera but must not raise the stored unlock progress. These need to be pinned down so later edits cannot break them unnoticed.

The existing ring tests build a level with some number of rings and check that finishing brings up the level-complete screen and no fail screen. Nothing checks which ring materials are assigned as the player advances. The objective probably collects rings from its children, so the first entry is not a real checkpoint, and touching it must do nothing. The material order also needs covering. At level 5 with four rings, the second ring should start "active" and the rest "inactive". Touching the second ring should activate the third, and touching the third should mark the fourth "final". The end camera should still be off at that point, because the level is not done yet. For the assertion on camLvlEnd to mean anything, the shared setup has to start it inactive, the same way it already does for lvlComplete and psnger.

The second gap is level 11, the endless level. A win there should switch camLvlEnd on but leave PlayerPrefs "Unlock" unchanged. I seed it with 4 and assert it is still 4 after touching the only real ring. I read the materials by name through MeshRenderer, using a small local helper with LINQ, so each step compares the whole sequence at once. That catches an off-by-one in either direction instead of checking only one ring.